This form's code-behind carries several single-use temporaries that add noise and no clarity. One is a `directory` variable in the default-file lookup that is never used. Others hold a value only to pass it on the next line: parsed input values, the two radius predicates (one of them misspelled `greateThanHalf`), the open-file dialog result, a copy of the surface model reference, and the patch rotation count. I'd like these tidied away so the handlers read more directly and the unused local stops inviting questions. Nothing the user sees should change: validation, messages, file opening and patch editing must behave exactly as they do now.

Right now each of these spots computes a value, stores it in a local, and uses it once. The validated input is converted with `Convert.ToDouble(args.Result)` into `value` and passed to `OnSubmit`. The radius text box predicate goes into `greaterThanOne` or `greateThanHalf` before being assigned to `radiusTextBox.Predicate`. The open-file code stores `dlg.ShowDialog()` in `dialogResult` and compares it to `DialogResult.OK`. `OnPatchEditCompleted` copies `surfaceMeshModel` into `surface` only to null-check it. The "RotatePatch" case converts `value` into `rotations` first. In `FindAndUseDefaultFile`, `directory` gets `Directory.GetCurrentDirectory()` but is never read; the path stays the relative "defaults", and per the comment it resolves against the working directory anyway.

I plan to inline every one-shot temporary and delete the unused `directory` local. The other option would be to keep the locals and fix the misspelled predicate name. But the names say nothing the neighbouring `ErrorMessage` lines and the comment about symmetry thresholds don't already say. Lambdas assigned straight to `Predicate` still convert to `Predicate<double>` from the property type, and the thresholds stay `> 1` and `> 0.5`.

Two spots need care about order of evaluation. In `FindAndUseDefaultFile`, dropping the `GetCurrentDirectory()` call removes a side-effect-free query, so nothing observable is lost. In `OnPatchEditCompleted`, the local was a snapshot. Reading the field directly is only equivalent if nothing later in the method relied on `surface` after the field could change. I need to check the rest of that method and make sure no remaining code still refers to `surface`. The inlined conversions keep the same exception behaviour: `Convert.ToDouble` and `Convert.ToInt32` run at the same moment as before, just as call arguments. The dialog is still shown exactly once.

No other file should need to change. Tests should pin down that the radius box still rejects values at or below 1 in double symmetry mode and at or below 0.5 otherwise, with the same error messages. Valid input should still reach `OnSubmit` as a double. Patch rotation should pass the converted integer. Patch edits should return early when no surface is loaded.